The generated proxy classes in the impl layer refer to the server's in-memory telegram type under different local aliases. One file calls it Telegram, another CMD, and others reach it through namespace aliases such as com or srvProtocol. A reader who meets "Telegram" or "CMD" in a proxy cannot tell from the name that it means SrvMemTelegram, and searching for uses of that type misses these files. I want every proxy to name the telegram type and its namespace the same way, using names that match the real types. The requests and behaviour must stay exactly as they are.

Today this file imports RenmeNia.API.srv.protocol.SrvMemTelegram under the alias Telegram. It uses that alias in the element view request near the top and in the BIHierarchySortAttribute request. Both build a telegram with SRV_TEL_SQL and SRV_TAB_DATA, write the class, command and argument in a fixed order, then cast the reply from SendAndReceive back to the same type. The alias adds nothing. It hides the real type name, and the next file over calls the same thing CMD. Several files also alias the whole protocol namespace, as srvProtocol in one and com in another.

The simplest uniform rule is to name things after what they are. Where a file aliases the type, the alias becomes SrvMemTelegram. Where a file aliases the namespace, the alias becomes protocol. I could also drop the type alias and write the full qualified name everywhere. That would make the long constructor lines noisier, and the other files already lean on short aliases, so keeping an alias named after the type is the smaller step. I am not forcing every file onto one pattern, type alias versus namespace alias, because that would touch far more lines for no gain in this pass.

The one thing to watch is a name clash. An alias named SrvMemTelegram has to be the only SrvMemTelegram visible in the file. These files import RenmeNia.API.srv, and this one also imports the protocol namespace itself. Even so, I should check that no other type of that name comes in through the other usings. In C# a using alias takes precedence over a type of the same name brought in by a namespace import, so the alias should still bind; the compiler will confirm it.

Every use site in this file, both constructors and both reply casts, has to switch over, along with the matching sites in the sibling files. This is purely a naming change. The telegram type, enum arguments and write order are untouched, so there is no new behaviour to test. A clean build plus the existing request round-trip tests for these proxies should show that the requests are unchanged.